Nothing checks end to end that the Options screens actually work. A player can change music volume, sound volume and screen size under AUDIO AND DISPLAY, or the settings under CONTROL SETTINGS, and we never confirm that the game applies the change or writes it to disk. A broken menu row, a value that never reaches the camera or audio, or a save file that is never written would all go unnoticed. I want scripted runs of the real game that drive these menus with a pad. They should check that each change takes effect in the running game and is persisted to its save file.

The existing tests drive the real Game1 through a scripted GameScript component and a virtual pad, using helpers such as ToMainMenu, Tap, Until and SaveRoot. None of them reaches the Options submenus. I will add a small navigator that goes from the main menu (PLAY GAME, OPTIONS, EXTRAS, EXIT) down one row to OPTIONS, then down a given number of rows among AUDIO AND DISPLAY, CONTROL SETTINGS and STATS AND COLLECTABLES, and presses A. This keeps both new tests short and gives later tests a way to reach the stats screen.

Saving happens after B backs out of the screen, and it probably happens asynchronously through the storage layer. Waiting only for the file to exist could let the test read it while it is half written. So the wait condition also requires that Game1.accessingStorage is false. I will wrap this in a named Until, so a timeout message says which file never appeared.

The audio test nudges the first row right and the next two rows left. Then it pins the exact bytes of options.sav as 60, 40 and 99. It also checks that Game1.musicVolume is 0.6 and SoundEffect.MasterVolume is 0.4, which is the part that proves the change took effect. For screen size, I capture ScreenSize.screenBounds inside the script right after the last tap, before backing out. I assert the width is below 1280 and the rectangle stays centred at (640, 360), so a shrink that drifts off-centre fails. The control test presses A on the first row and moves the other two rows right and left. It expects controlSettings.sav to hold 1, 5 and 1, and reads the camera's private xSensitivity and ySensitivity as "0.05" and "0.01". That shows the values reach Game1.gameplay.camera, not just the file.

These tests depend on every tap landing. That requires a change in GameScript. It currently steps in Update and counts updates against its limit. SDL reads the pad once per frame, though, and a slow frame can run several updates, so a press and release could fall between two reads and be lost. I will make GameScript a DrawableGameComponent that steps in Draw, once per frame. Its limit becomes wall-clock time, two minutes on a Stopwatch, because a count of frames or updates means something different on a slow machine.